Percent rows in norms, such as "Vật liệu khác 2 %" or "Máy khác", are stored inconsistently. The spreadsheet importer and the project-norm template builder keep the raw percent (2, 1) in the group-percent field, and the importer leaves the consumption at zero. The grid therefore shows 0 instead of "2 %", and the row is costed against the wrong scale. A percent row should show the percent as its consumption and be costed as that fraction of its group's priced cost. We also need a test that covers the whole path of assigning a norm to an item and re-pricing it.

Today there are two places that build a percent row. In `NormImportService`, a row whose unit is "%" gets `Consumption = 0` and `GroupPercent = amount`, so "1 %" becomes a group percent of 1. The template-to-norm builder is similar. It adds "Vật liệu khác" and "Máy khác" rows with `GroupPercent = v.OtherMaterialPercent` or `OtherMachinePercent`, and sets no consumption at all. The pricing path in `EstimateService` multiplies a row's group base by `GroupPercent`. The expected numbers I want (9,000 from a 450,000 base at 2 %) only work if that field holds a fraction. So an imported or templated "2 %" row is probably costed at two hundred percent rather than two. It also shows 0 in the grid, because the grid reads `Consumption`.

The fix is at the source. Both builders should store `Consumption = amount`, which is what the sheet shows, and `GroupPercent = amount / 100.0`. The alternative would be to keep percent units in `GroupPercent` and divide inside the engine. I don't want that, because it changes the meaning of a field the costing code already treats as a fraction, and hand-built norms that already use fractions would break. Keeping the field meaning fixed and correcting the two producers is the smaller change. I'll add a comment in the importer that explains the split between the displayed percent and the fraction.

The existing assertions need updating. The template test currently expects `GroupPercent` to be 1. It should now expect `Consumption` 1 and `GroupPercent` 0.01. The engine test on imported norms gets the same pair of checks. The doubles get a precision argument, since 1/100.0 is not exact.

Then I'll write a broader test in `EstimateRulesTests` that pins down the assignment flow end to end. It uses a small `IPriceCatalog` whose prices rise 10 % from 2027, and a mortar norm `MortarNorm()` with five rows. Cement is priced per kg. Sand has no price, so its snapshot should be 0. The percent row is set to consumption 2 with group percent 0.02, so its base should be the priced material total of 450,000 and its amount 9,000. The labor row's grade "3,5/7" should be read from the name "Nhân công 3,5/7". The mixer is listed per "ca" but consumed per "giờ", so I expect 800,000 divided by 8, giving 100,000 per hour. The item should also take the norm's name.

Edge cases matter here as well. `FindMissingPrices` must report only the sand (VL.CAT) and must not flag the percent row, which has no resource id and is never priced directly. After `RePriceItem` at 2027-02-01, the pricing date should move. Cement should become 495,000 and the mixer 110,000 per hour. The percent row should re-stamp its base and become 9,900, not keep the old base.